When a team icon drag is refused by the drag-start callback, or no callback is set, a disabled-collider clone is left behind in the team list. Later releases can still treat the icon as dropped. Refused or unhandled drags should leave no stray copy and trigger no drop handling.

Right now, once the press turns into a drag, `TeamDragDropItem` creates the clone with `NGUITools.AddChild` under the parent and turns off its `BoxCollider` before it asks `OnTeamItemDragStart`. The existing comment admits that when the callback refuses, the clone simply stays. The same happens when the callback is unset, because that branch does nothing with the clone. Each refused attempt probably leaves another orphaned copy. I'll destroy the clone and null `clone` in both the refused branch and the no-callback branch, and update the comment to match.

I could reorder things so the callback is asked before cloning, but the callback may rely on the clone already existing, so cleaning up afterward is less risky. I'm also tightening the drop handler to require `mDragging` along with `enabled` and the matching `mTouch`. A release after a refused drag should not run drop logic, since the icon-as-surface fallback would otherwise fire. A test should show that refused and unset drags leave the parent's child count unchanged and produce no drop.